The Reports tab in the main window of the asset manager opens to an empty page. The other tabs (assets, personnel, vendors) each show their own view, but Reports has nothing in it, so users can't reach reports from the main form. The Reports tab should show the reports view and fill the whole tab, the same way the other tabs do.

In the form's designer code, the assets, personnel and vendors tabs each create a view from AssetManager.UserControls as a field. They construct it in InitializeComponent and add it to their tab. tabPageReports only gets a Name and the Text "Reports" and is never given a child control, which is why it renders blank. The fix is to wire it up the same way as its siblings. I'll declare a ReportsView field next to vendorsControl, construct it with the other views, add it to tabPageReports.Controls, and set Dock to Fill and a Name. I'm keeping this in the designer file rather than building the view lazily in code-behind. That keeps the pattern consistent and lets the designer still open the form.

The view type itself, and its helpers such as the NaN-to-null cleanup for report tables, belong to other files. Those need to compile first, or the project will not build. I still need to check whether the form's code-behind hooks up the other views, for example for the row-count and load-time status labels. If it does, the reports view probably needs the same hookup. A test should open the main form, select the Reports tab, and confirm it holds one docked ReportsView that fills the page.